Two test fixtures build the lobby's top money bar the same way. Each one creates a UIWidget per TopUIType and pushes the array into UIFinaceController's private widgets field by reflection, with its own copy of the loop and the reflection call. The duplication means any change to how the bar is wired has to be made twice and may drift. The setup should live in one shared place.

Right now this fixture finds the TopUI child, adds a UIFinaceController, and then wires the bar itself. It builds a UIWidget array sized to Enum.GetValues(typeof(TopUIType)), fills it with children named after each enum value, and sets the widgets field through a local Set helper using reflection. Another fixture does the same loop with an inline typeof(UIFinaceController).GetField call. The field has no public setter because the prefab normally serializes it, so reflection stays. I only want it written once, next to the other scene helpers like Child and BackButton in the shared Scene class.

I'll add Scene.TopBarWidgets(UIFinaceController) and call it from both fixtures. Once that call replaces the array setup here, nothing else in this file probably uses Set, and the helper's removal makes the System.Reflection using unneeded, so I drop it along with System.Collections.Generic. Set looked for public or non-public fields, while the shared helper asks for non-public only. That matches the field today, but it's worth a look if widgets ever becomes public. The existing shop and lobby tests should pass unchanged. They pin down that every TopUIType slot still resolves to its named child widget.